The launcher's update check offers any published launcher version that differs from the running one, so an older release on the remote gets offered as an "update" and can downgrade users. Only a version strictly newer than the running launcher should count as an update. An equal or older one should report nothing. The stub release-remote tests pin their fake release at "2.0.0". Once older versions are ignored, that value may no longer be newer than the running build, so the fixture needs a version clearly above it.

Right now `LauncherUpdater.CheckAsync` reads the remote `version.json` and trims `Launcher.Version`. It returns null when that is empty or equals `RunningVersion` ignoring case, and returns the remote version otherwise. Inequality is the only test, so a remote at 1.5.0 against a running 2.0.0 still counts as available. I want the check to order the two versions and return a result only when the remote one is newer. `GitCodeReleaseRemote.CompareVersion` does that ordering, so I use it with a `<= 0` cutoff. Equal versions still report nothing, older ones now report nothing too, and the empty-string early return stays as it is.

That breaks an assumption in the stub tests. The fixture writes "2.0.0" into the repo's `version.json`, stages `GC-2.0.0-<platform>.exe`, and `ReleaseRemote_TakesTheReleaseVersionAndAssets` expects `CheckAsync` to return "2.0.0". If the test build's running version is 2.0.0 or later, that now comes back null. Pinning the fixture to match whatever the running version is would be brittle. A deliberately high "99.0.0" stays newer than any realistic build.

Every place the fixture version appears has to move together: the version written into `version.json`, the staged executable name inside the dist zip, the expected `v99.0.0` release-download URL prefix, and the expected results of both `GetVersionAsync` and `CheckAsync`. The asset hash assertion does not depend on the version string and stays as is. The test should confirm that a newer remote version is returned. A companion check that an equal or older remote yields null would be worth adding where the update-check tests live.